clsLineItem cannot hold several values that the server data access (RemoteDataAccessSQL) fills and reads. Among them are calculated price, limitations, lock-out and maximum-quantity flags, dealer taxable settings, surtax, applied customer promotions, discount codes and pricing modifiers. Without these members the line-item data cannot build or be carried through.

Today clsLineItem in TormeVex.Quotation is a partial class. Its summary says it carries the members RemoteDataAccessSQL fills and reads, but it only declares things like AssemblyType, Retentions and HeldItems. The server code probably also reads and writes CalculatePrice, Limitations, LockOutServiceFlag, MaximumQtyEnabled, PackageSeparate, TotalSurtaxAmt, the dealer freight, handling and misc taxable settings, SpecialOrderApprovalSaved, and lists of applied customer promotions, discount codes and pricing modifiers. Those references have nothing to bind to. I add them as plain auto-properties in this partial declaration. That matches how ProjectData, clsQuotation, ClientsStruct and the others are being extended, and it avoids adding logic to a data-holder.

The types need care. CalculatePrice is a double. The flags are bools. Several values that sound like money or booleans (TotalSurtaxAmt and the Dealer*Taxable members) stay strings, probably because the server code treats them that way. I should check each against its call sites. The list element types (AppliedCustomerPromotion, DiscountCode, clsNameValueVisible) must exist in their namespaces. The file must also import System.Collections.Generic. Nothing initializes the lists, so callers have to handle null. A build of the server data access, plus a round-trip through fill and read, should pin this down.